When the game scene is printed, the debug menu's lines show up only while the game state is Debug. During play, when the debug GUI is still drawing, its lines are missing from the printout, so anything it shows in play cannot be checked. The printout should list the debug GUI's lines whether the menu is open or the game is in play. It should leave out the invisible hot-zone entry, which reads only as "[]".

Right now Print ends with a return whenever Singleton<GameStateManager>.Instance.currentGameState is not GameState.Debug. So Host.guiLines only reaches the output while the debug menu is open. That check is the cause. The GUI probably records lines in play as well, such as a hot zone that opens the menu, and those lines get dropped. I'll remove the state check and walk Host.guiLines every time.

Once the gate is gone, the hot zone would print as "debug []" in every in-play printout. It has no text, so it tells a reader nothing and only clutters the output. I'll skip exactly the entry "[]". I'll keep the string match exact, so a line that merely contains brackets still prints. I'll also update the summary comment, since "while it is open" is no longer true. Whether Host.guiLines is cleared each frame or could hold stale lines from the menu still needs a look.

A test should cover two cases. First, a printout during play includes a visible debug line. Second, a printout in the Debug state still lists the menu's lines, and in neither state does a "debug []" line appear.